The mission button class on the campaign map is hard to read. Many locals have generic or mechanical names like `component`, `component2`, `component3`, `sizeDelta2`, `gameObjectPosToggler2`, `uIDialog_PatrolRescan` and `unityEvent`. Some names also mislead: a colour variable called `notClearedColor` often holds the cleared or 3-star colour. Reviewers have to trace each variable back to its `GetComponent` call to know what it is. I want descriptive local names and slightly tidier loops and expressions throughout the class. Behaviour must stay exactly the same: same alpha, widths, tween delays, icon colours and dialogs.

The class works, but its locals say nothing about what they hold. In the full-refresh setup, `component` is the title's CanvasGroup, whose alpha goes to 0 when an unlock animation is pending and to 1 otherwise. In Refresh, another `component` is the PTTweenAlpha that fades the title back in. The width code uses `component2`, `component3` and `sizeDelta2` for the button's RectTransform, read in two places. The star colour logic starts from `m_notClearedColor` in a variable of the same name, then overwrites it with the cleared or 3-star colour, so the name is wrong for two of the three outcomes. The dialog setup for patrol rescan and special missions uses the type name as the variable name.

The problem is readability, not correctness. My plan is to rename each local for its role: `titleGroup`, `titleFade`, `buttonRect`, `challengeIcon`, `iconColor`, `challenge`, `toggler`, `rescanDialog`, `specialMissionDialog` and `enterEvent`. I considered pulling the repeated `GetComponent<RectTransform>()` on `m_button` into a cached field or helper. That would change when the lookup happens, so it is more than a naming fix, and I leave it out. I also considered turning the toggler loops into foreach. I keep the indexed for loops but read `m_thingsThatMoveWhenNew` directly instead of copying it into a local array first.

Reusing names needs care with scoping. `buttonRect` and `sizeDelta` will be declared in both the `if (fullRefresh)` block and the `if (m_unlockingInProgress)` block. C# allows this only if neither block encloses the other and no enclosing scope already declares those names. From the structure, the two blocks look like siblings, but I need to confirm it when compiling. The same applies to `toggler`, which will be declared in both the if and else branches, which is fine. `titleGroup` and `titleFade` live in different methods, so they cannot clash.

Two small edits go beyond renaming, and I have to be sure they change nothing. First, the loops will read the field on every iteration instead of a snapshot of the array. The result differs only if `Move()` or `Reset()` on a GameObjectPosToggler reassigns `m_thingsThatMoveWhenNew`, which is probably not the case, but I should glance at those methods. Second, I will drop the `(float)` cast on `GetSiblingIndex()` in the tween delay. An int multiplied by `0.2f` is promoted to float anyway, so `m_primaryTweener.delay` gets the same value. The comment's example, index 3 waiting 0.6 seconds, still holds.

Nothing outside this class needs to change, because only locals are renamed. Fields, public methods and serialized names are untouched, so inspector data and callers are unaffected. The existing explanatory comments, such as the unlock-width curve running from 140 to 360 and the SetActive-only-on-change note, stay as they are and should still match the renamed code.

Any test should pin down that behaviour is unchanged:
- The title CanvasGroup alpha is 0 when an unlock animation is pending and 1 otherwise on a full refresh.
- The primary tweener delay equals the sibling index times 0.2.
- A challenge icon is coloured with the not-cleared colour for zero stars, the cleared colour for one or two stars, and the 3-star colour for three stars.
- Locked challenge icons are hidden.
- During unlocking, the button width follows the curve between the locked and unlocked widths.

A clean compile is the first check, since a scoping mistake would show up there.